Facebook sign-in never marks the player as logged in, and a cancelled or failed login still goes on to fetch the profile. The app invite also points at a placeholder app link. Sign-in should report its real state, cancellations should be quiet, errors should be shown to the user, and invites should use the game's real app link.

Right now AuthCallback ignores the ILoginResult and calls GetProfile no matter what happened. So IsLoggedIn never takes FB.IsLoggedIn's value, and a cancelled or failed login still asks for a profile. I'll set IsLoggedIn from FB.IsLoggedIn first, on every path. A cancel only gets a debug log, because the user chose it. A non-empty result.Error is shown through ED_Helper.ShowMessageBox. Only a clean result goes on to GetProfile. I check Cancelled before Error, so a cancel never produces an error dialog.

Invite builds its Uri from a hard-coded placeholder link. I'll read it from AppLinkURL instead. The tests reach that name as ED_FacebookManager.AppLinkURL, so it has to be publicly reachable. I still need to check that it holds a real link.

ED_Share gets a related fix: FeedCallback clears isProcessing so a second share can start. Tests should check three things. Tapping LoginToFacebook ends with manager.IsLoggedIn true. Sharing twice logs "DONE" twice. The invite log starts with "[facebook] app invite " followed by AppLinkURL.